When a test is generated from a bank containing fill-in (`) and matching (|) questions, the printed test file leaves them incomplete. Only multiple-choice questions get their lettered answers and an entry in the answer section. A matching question should show its left items lettered and its right items numbered in a shuffled order, with a key such as "A-2, B-1". A fill-in question should have its expected answer in the key. Without these, the printed tests cannot be used for those question types.

In TestFilePrintPreview, each question's answer loop runs only while question.ContentType == 1, as well as while i < NAnswer and i < 9. For a matching question (ContentType 4) or a fill-in question (ContentType 3), the title and content are written, but nothing else is. The correct string stays empty, so the answer section gets an empty entry. The fix belongs in this loop and not somewhere upstream.

For matching, I letter the left items (Avalue) exactly as multiple-choice answers are lettered. I then number the right items (Pvalue) from 1, in an order shuffled with Engine.Shuffle over a list of indexes. If the right items kept their stored order, the printed pairing would give the answer away. The key for letter i is its position in the shuffled order, via order.IndexOf(i), plus one. For fill-in, nothing is printed under the question, and the key lists each Avalue in turn, numbered. I lift the count, min(NAnswer, 9), out of the loop so all three loops share it, and I add a small Number helper that formats index + 1 in the invariant culture. The class summary needs a note about the numbered right items.

The test builds a bank with one fill-in and one matching question of two pairs, generates one test without auto-colouring, and reads back De_thi_1.rtf split at "ĐÁP ÁN". Question order and the right-item shuffle are both random. So the test must not fix either order. It finds each question's number and each right item's number by regex, checks that each pair is {1, 2}, and checks that the left items appear in stored order. It then checks that the matching key agrees with the printed numbers, and that the fill-in key reads "1. thủ đô".